The field-name constants on the FIAS entity classes (house params, hierarchy, types and others) are built through a service-locator column factory. Static initialization therefore depends on that locator being set up. They should be plain column-name strings that are usable without it.

In this class, IdField, ObjectIdField, TypeIdField, ValueField, UpdateDateField, StartDateField and EndDateField are static readonly strings. Each one gets its value from ServiceLocator.ColumnFactory.Create with a literal column name. So touching any of them runs the factory during type initialization. If the locator isn't configured yet, or the factory returns something other than the bare name, the constants break or drift. The summary comment already warns that these names must repeat the literals the accessors read. Routing them through a factory only adds another place where they can disagree. Assigning the literals directly keeps them as readonly fields and removes the dependency.

Other entities follow the same pattern. MunHierarchy, HouseType, ParamType, OperationType, AddHouseType, AddressObject and AddressObjectParams2 all need the same change, whether they use field initializers or static constructors. Callers that may rely on the factory's output format probably need a look. A test should check that each field equals its column literal, for example ValueField equals "VALUE", and that it can be read with no locator configured.